The save keys for player progress are written as raw strings, repeated in many scripts. The healing round per animal, the one-time healing reset flag, the walkthrough flag, the lifetime round count, the illness icon array, the louse minigame counter and the push-notification fire times are each spelled out again wherever they are read or written. One typo would silently start a fresh value and lose progress. Please give each key one shared definition that all these scripts use. Existing installs must keep their saved progress exactly as it is.

In HealingData, Awake reads and writes "healing_data_clear_flag" as a literal twice, and "animal_ill_step" appears in the HasKey check, in the resize path, in the final GetIntArray with defaultStep and ANIMAL_AMOUNT, and again after the round increment. The same pattern runs through other scripts. "FullCycles" is read in ScenarioScript and in HealingProcess and written in HealingProcess. "ill_icons_array" appears several times in IllIconsContoller. "louse_minigame_cycles_counter" is split between MagnifierTool, which writes it, and LousesController, which reads it. "push_trigger_timer" is used in LocalNotificationsScript. When one key is read and written from different places, a mismatched spelling goes unnoticed. PlayerPrefs then returns the default, and the player quietly loses progress.

PlayerPrefsConstants already holds ANIMAL_AMOUNT, and this file uses it, so it is the natural home for the keys. I am adding HEALINGDATA_CLEARFLAG, ANIMAL_ILL_STEP, SCENARIO_FLAG, FULL_CYCLES_TOTAL, ILL_ICONS_ARRAY, OVERALL_LOUSES_PLAYED and PUSHES_TRIGGER_TIMERS, then swapping every literal for its constant. I prefer this over a wrapper class with typed getters. The goal is a single spelling per key without changing any call shape, PlayerPrefsX usage or defaults.

The one thing that can go wrong is the string values. Each constant must hold exactly the old literal, including case. Otherwise existing saves become unreachable, and the old-install logic in HealingData would misfire: the clear-flag check would wipe healing state again, and defaultStep would apply over real progress. This matters most where the constant's name differs from the stored string. FULL_CYCLES_TOTAL must still be "FullCycles" and OVERALL_LOUSES_PLAYED must still be "louse_minigame_cycles_counter". Everything else stays as it is, including the resize logic, the 0-or-3 default and the order of the flag write. Afterwards I should search the project for any remaining literal uses of these strings that I have not replaced yet.

A test should write values under the literal keys, then run the startup paths. HealingData should load the saved steps, and the clear flag should not trigger a wipe. ScenarioScript should skip the walkthrough when the literal "FullCycles" value is greater than 1. The louse and push-timer values should also come back intact. A direct check that each constant equals its former string is cheap and pins this down.